The client's monitor type should live in a file of its own. At present the file holds LoggerConfig and the SingletonManager-driven Monitor, even though Monitor's startup and per-frame work depend on ClientMonitor (its static instance, its logger and UpdateTime). ClientMonitor should sit in this file as a client subclass of ES.Monitor. It should keep a static instance and the client logger, stamp time from Unity's clock, and not register tablesets on the client. LoggerConfig and Monitor should move elsewhere unchanged.

Today this file mixes two concerns. LoggerConfig is a plain settings holder. Monitor registers itself with SingletonManager as initializator, updater and destructor. Its Initialize constructs a ClientMonitor without keeping the result, calls ClientMonitor.instance.UpdateTime, turns AutoServer off, and creates ClientAnalytics with ClientMonitor.logger. Update keeps calling UpdateTime and ClientAnalytics.Update. Everything there hinges on ClientMonitor, so I want that class to be what this file defines. LoggerConfig and Monitor move, byte for byte, into a separate new file.

ClientMonitor derives from ES.Monitor. Its constructor must set the static instance before anything reads it, because Monitor.Initialize reads it right after the throwaway construction. It takes ClientLogger.Instance into the static logger, assigns a fresh Schema, and then calls base.Init with that logger. UpdateTime writes time as Time.realtimeSinceStartup in microseconds, cast to int. The int range runs out after about 2147 seconds, which is a real limit of this approach and worth revisiting. For AddTableset I hide the base method with new and an empty body, so the client registers nothing. That only holds for calls made through the ClientMonitor type. A call through an ES.Monitor reference still reaches the base method, so callers probably need a look.

The usings must cover Common, ES, ES.Constraints and ES.Events alongside UnityEngine, for ITableSet and Schema. A test should pin down three things. Constructing ClientMonitor sets instance and logger and leaves Schema non-null. UpdateTime changes time. AddTableset called on a ClientMonitor-typed variable leaves no tableset registered.